The pad element names in the mapping layer are terse abbreviations such as A, LB, LT, LS and LSUp. They are hard to read in remap profiles and code, and LS means both a stick click and a stick-direction prefix. Give each member a spelled-out name, keeping the same elements and order.

The PadElement enum names its members with controller shorthand: A–Y, LB/RB, LT/RT, LS/RS for stick clicks, and LSUp…RSRight for stick directions. "LS" reads as the stick itself, and bare A or X sit awkwardly next to the GamepadState fields A and X they map to. I am renaming to ButtonA, LeftShoulder, LeftTrigger, LeftStickClick, LeftStickDirectionUp and so on. Start, Back, Guide and the Dpad members keep their names. I keep the declaration order unchanged because the element lookup code tests a stick direction with e >= LeftStickDirectionUp. That only works while the stick directions stay last.

Every reference elsewhere has to follow the new names. That includes the element lookup switches, the remap engine and its tests, and probably profile serialization. If profiles are saved by name, existing saved files with the old names need a look, and may need migration. Tests should pin remaps, turbo and stick-direction travel under the new names.